The device register and device login requests each send a bare "1" as the device type. Nothing says what that value means, and the two calls could drift apart. Both should send the Android device type from one named shared value, so the requests stay consistent and readable.

Both account requests in this class build a map with DID, KEY or SIGN, TYPE and EXTRA, then post it to the device_register or device_login endpoint. Each one puts a literal "1" under TYPE. I read that "1" as the Android device type, but the code never says so. Every place that sends it has to repeat the literal on its own. The ad code has the same kind of problem with its hard-coded 10000 and "place id is empty" error, and that is being moved to named codes in the same pass. So the approach is to name the value once, as DEVICE_TYPE_ANDROID on the Constant class, and reference it from both calls.

The constant has to be a string holding exactly "1", so the payload the server gets stays the same. A quick check on the form data each request sends should confirm it. Constant is probably used elsewhere in the project, so I still need to look at whether another "1" device-type literal exists somewhere else that should point at the same constant. I also need to make sure this file can resolve Constant from its namespace.